Several string properties in the ACI model classes are validated as numeric ranges. Their setters reject named values that the property meta allows, such as "defaultValue" and, on some properties, "unlimited", "local" or "undefined". Yet the same values can still be loaded from XML. Setting a property to any value its meta accepts should work. Numbers outside the range and other text should still throw before anything changes.

Today MaximumValidityPeriod, UiIdleTimeoutSeconds and WebtokenTimeoutSeconds carry [Range(4, 24)], [Range(60, 65525)] and [Range(300, 9600)]. The setter's Validator call converts the string to a number before the bounds check, so anything non-numeric fails. That includes "defaultValue", which the meta lists as allowed, and the existing summary on MaximumValidityPeriod already admits this. The fault is the attribute choice, since Range only understands numbers. I could write a custom validation attribute that parses the number and checks a list of keywords. I would rather switch to RegularExpression: it is already a standard DataAnnotations attribute, it works with the existing Validator.ValidateProperty calls unchanged, and it treats null and empty as valid just as Range did.

Each pattern has to spell out the decimal range digit by digit, with the property's named values as extra alternatives. That means "defaultValue" here, and "unlimited", "local" or "undefined" on other classes, depending on each meta. The same fix applies to every class using Range on a string, and the doc comments that describe the number conversion must be rewritten.

One difference in behaviour needs to be deliberate: leading zeros, signs, whitespace or decimals that Range probably tolerated will now be rejected. Tests should pin exact bounds: "3"/"4"/"24"/"25", "59"/"60"/"65525"/"65526" and "299"/"300"/"9600"/"9601". They should also check that "defaultValue" and null pass, that "abc" fails, and that a rejected set leaves the field and the dirty bit unchanged.